The component that should turn an object to face a target only around the vertical axis also tilts it up or down toward the target's height, and the services test that runs the scene's small animators does not cover it. That test should also check that adding a localization key keeps existing entries whose key contains an underscore, such as WRONG_MOVE. Both matter because these behaviours can break without any test failing. The wanted outcome is that a target raised above the object leaves the object's forward direction level, and that every existing line in the localization file survives a new key being added.

Today LookAtYRotation.Update subtracts target.position from itself, so angleY is always 0, newTarget is simply target.position, and transform.LookAt tilts toward wherever the target sits. I am changing that subtraction to use transform.position. The height along target.up between the object and the target then drops out, and only Y turns. To pin this, I am extending the existing animator test in ServicesTests. It gets one more component, a looker, aimed at a new target placed at (0, 5, 10), which sits above and in front of the looker. After the existing Run(0.5f), the test should assert that looker.transform.forward.y is 0 to three decimal places. With the old code, forward would point partly upward, so the assertion separates the two behaviours clearly. I am reusing that test rather than writing a new one because it already boots the animators and advances time.

The localization part of the same file writes a small English.txt and then calls LocalizationManager.AddNewKey("BYE", "Bye") with the working directory switched to the test folder. Right now the seed file holds only a single simple key. I am adding WRONG_MOVE_Wrong move!, a key that itself contains an underscore and a value with a space and punctuation. A file format that joins key and value with an underscore could probably lose or break such a line when it is rewritten. How AddNewKey parses lines still needs a look, but the test should pin the full expected output: the original two lines in order, followed by BYE_Bye.

The other assertions in both tests stay as they are. The only knock-on change is updating the expected array for the file's lines.